Every detector and measure "Get Data" handler decides whether to annotate and send an image by comparing its mode byte against the bare literals 2 and 0. The meaning of those values lives only in scattered comments. The checks should read against the named image-display modes, so the protocol values are defined in one place.

In the colour detector, the handler takes a `mode` byte and gets its meaning from a comment. When `mode == 2` it converts the frame to Bgr, draws the region, border and detections, and replaces `frame`. When `mode > 0` it calls `PutImage` on the frame. The same pattern repeats across the other handlers: fit line, contrast, brightness, probe, hole, OCR, cross section, cross lines, fit circle and gap cross section. Each uses a differently named variable (`Action`, `EchoFlag`, `ShowImage`, ...).

I'll swap the literals for the existing enums. The draw branch uses `(byte)PxCore.TypeShowImage.ShowModified`. The send branch uses `(byte)DirectionImage.WithoutVisualization`, and both are prefixed with `NorreVo.` where the namespace requires it. I'll keep the `>` comparison instead of listing each mode, so every nonzero value still sends an image.

Behaviour only stays identical if `ShowModified` is 2 and `WithoutVisualization` is 0. I still need to confirm that in the enum definitions. A test should drive modes 0, 1 and 2 and check that no image, the raw image and the annotated image are sent, in that order.